The consumables test methods are named after old work-item numbers: Job22_ConsumablesCatalogTree, Job23_RegisterEditFindDeleteConsumables, Job24_StockInIssueAndScrap, Job25_ConsumablesChangeRecords and Job26_ConsumablesStockReport. The item codes they create carry the same numbers, such as "HC-J23-1" and "HC-J24-1". Those numbers mean nothing to someone reading a test list or a failure message, and the asset, change and depreciation test classes use the same scheme. Test names should say only what behaviour is checked, and test data codes should say which scenario they belong to. Test behaviour and assertions must not change.

This consumables test class has five facts. Each name starts with a JobNN_ prefix, and each builds consumable items with codes that reuse the number, for example "HC-J23-1" through "HC-J23-4", "HC-J24-1", "HC-J25-1"/"HC-J25-2" and "HC-J26-1". The part after the prefix already describes the test. The prefix only points back to an outside numbering that a reader can't look up. The classes for assets, asset changes and depreciation use the same scheme, so I'm handling them the same way at the same time.

For the method names, I'll drop the prefix and keep the rest as it is: ConsumablesCatalogTree, RegisterEditFindDeleteConsumables, StockInIssueAndScrap, ConsumablesStockReport and ConsumablesChangeRecords. xUnit finds facts by the [Fact] attribute, not by name, so discovery isn't affected. Execution order doesn't depend on a numeric prefix either. If any test filter or CI script selects tests by the "Job" pattern, it would stop matching, so that is worth a quick check.

The item codes are the subtler part. I could have left them alone, but then they would still carry the old numbers and the cleanup would be half done. Instead, each code gets a short scenario tag: HC-REG for registration, HC-STOCK for stock-in and issue, HC-REC for change records, HC-RPT for the report. The other classes follow the same pattern, with tags such as ZC-REG, ZC-EDIT, ZC-ISSUE, ZC-ACT, ZC-UPD, ZC-CANCEL, ZC-HIST and ZC-DEP.

Codes probably need to be unique across tests that share a database, so each tag must be distinct within its prefix. The four HC tags are distinct. HC-REG-1 through HC-REG-4 are used only inside RegisterEditFindDeleteConsumables, so nothing collides there.

Renaming the codes means every place a code appears has to change in the same step. In the registration test, the code goes to NewItem, to the first call to items.update, and to items.TestID, where the test expects True with a null second argument and False when the code is passed as its own second argument. If any one of these kept the old string, TestID would answer about a different code, and update would write a code the later checks don't expect. So I'll go through each method and confirm that no "J2x" string is left over. In the other classes, the asserted names such as "资产ZC-DEP-1" are derived from the code, so they must change together with it.

Nothing in the production code changes, and the assertions don't change. Catalog names, department and user names, amounts, dates and action codes all stay as they are. The check is that the whole suite still builds, and that every renamed test discovers and passes exactly as before with the same number of facts. A search for "Job" and "-J" in the test sources should come back empty, which confirms no leftover prefixes or codes.